When a diamond purchase in the cash store comes back from the billing service as unsuccessful, the player gets no feedback: nothing is granted and no message appears. The player should see the purchase-failed message box so they know the buy did not go through.

Today the billing callbacks check result.isSuccess. On success they hand the purchase on to OnProcessingPurchasedProduct or OnProcessingConsumeProduct. On failure the else branches are empty, so an unpaid or rejected purchase is silently dropped. To the player the tap on a diamond pack looks like it did nothing. I want both failure branches, for the purchase and for the consume, to call oCash_Mng.Do_Failed(). That keeps the failure handling in the cash manager instead of opening the box from the callback. I expect Do_Failed to raise the OK box of type OK_IAP_Purchase_Fail, but I still need to check that it does and that it clears any pending purchase state.

The existing store test, where billing answers unpaid, should now assert that this OK box appears after the wait. It then closes the box before checking the other state. Diamonds stay at 100, m_S_BuyDiamond1_Value stays at 0, and restore still finds nothing to restore, so I also confirm the failure path grants nothing.